Resetting the workspace startup agent (version A message handling) leaves things behind. Any message clears the workspace and symbols agent references without disposing them, so whatever those agents hold stays alive. A reset that arrives while startup is still indexing can also be undone: when the old run's wait on the symbols agent finishes, it still moves the agent to Completed and publishes a result on what is now a fresh run. Also, while the symbols agent is starting up in the Indexing stage, its reference field is still empty, so progress and a reset cannot see it.

A reset should release the workspace and symbols agents. It should also reliably return the agent to a clean Initial state that a stale run cannot overwrite.

Today `OnMessageAsync` cancels a pending completion if it has not finished, then calls `Reset()` on all three references. That drops the workspace and symbols agents without disposing them. It then sets state back to Initial and replaces `completion` with a fresh `SafeTaskCompletionSource`. I want the workspace and symbols agents disposed. The lambda passed to `DeferAsync` therefore becomes async, and `Reset()` on those two fields is replaced by awaiting `DisposeReferenceAsync`. I am assuming that helper disposes the agent and clears the reference; I need to check that it copes with an empty reference. The discovery agent keeps its plain `Reset()`, since only the other two are meant to be disposed.

Disposal only works if the field actually holds the symbols agent. Right now `workspaceSymbolsAgent.SetValue` runs after `StartAsync` completes, while `updateState` to Indexing happens before. A reset during `StartAsync` finds an empty field and leaks the agent. So I set the field before `updateState`, which puts it in place before the agent starts. The existing comment already says progress reads from that agent during Indexing, and this ordering matches that. If `StartAsync` throws, the field stays populated. That seems acceptable because the next reset disposes it, but I should check the catch block to confirm it doesn't assume the field is empty.

The harder problem is the stale run. The run lambda awaits `UntilCompletion()` on the symbols agent. If a reset happens during that wait, the continuation later calls `updateState(NewCompleted)` and publishes into the new `completion`. The reset's guard only cancels the old source. I capture `completion.Task` at the start of the run. After the wait, if `completion.Task` is a different task, a reset has happened and I return. Comparing task identity relies on the fact that reset always allocates a new source, so I need no separate generation counter. Disposing the symbols agent may make `UntilCompletion` fault rather than finish, and that path should also end quietly.

Tests should check three things. First, a message disposes both the workspace agent and the symbols agent, including when it arrives during `StartAsync`. Second, a reset during the indexing wait leaves the state at Initial and the new completion still pending. Third, a normal run with no reset still reaches Completed and publishes the index.